The language-settings dialog still reports its confirmation and any failure through an opaque global::A.B.A helper. The rest of the UI is moving to the project's shared message routine. This dialog should do the same, so behaviour and maintenance stay consistent.

Right now, changing the interface language in AyarlarPenceresi builds a per-language message and shows it with global::A.B.A, using OK and Information, under the caption "Dil / 言語 / 语言". If the change throws, the exception text goes through the same call with a Warning icon. The name A.B.A doesn't say what it is for. Other tabs and forms such as AnalizSekmesi, IksaSekmesi and OneriSihirbaziFormu are switching to QuadeLin.Ortak.Mesaj.Show with the same parameter order (owner, text, caption, buttons, icon), so this file should follow.

I'll swap both calls to the fully qualified QuadeLin.Ortak.Mesaj.Show. That way I don't need to add a using directive, and it matches the style of AnalizSekmesi. Mesaj also gains an overload that takes a step and an Exception, but the catch here passes only ex.Message with an explicit Warning icon. I'll keep the existing five-argument form so the displayed content stays as close as possible to today's. Mesaj.Show may pass the message and caption through M, so a test should check that this mixed-script caption still comes out as intended.